Two gaps exist in the main window. The archive dialog opens even when the database has no test results, leaving the user with nothing to archive and no explanation. There is also no way to view the program's About information. Archiving an empty database should stop with a clear message. The menu bar should offer Help, then About.

The archive menu handler checks only IsDatabaseOpen() and then opens DashArchiveDb. With no results there is no date range to offer, so the dialog shows up empty. I can tell the database is empty when db_TestPointDataAdaptor.Get_DbMinDate() returns null. When it does, I show a message box built from the existing MAIN_ERR_EXPORT_NO_RECORDS text and the DB_ARCHIVE_ERR_TITLE caption, then return before the dialog is built. That way the dialog never has to handle the empty case itself, and the user gets the same wording as the export path. I should still confirm that Get_DbMinDate really returns null, and not some default date, for a database with no results.

For About, I add a Help menu holding an About item. Its Tags are 1016 and 1017, probably so SetLanguage can pick up the captions. That means matching language strings still need adding. The click handler follows the same pattern as the other database-bound dialogs: it requires an open database and passes DB_Funcs to About. Tests should check that archiving an empty database stops at the message, and that a database with results still reaches the dialog.